When the metadata file parser for .mdb files is configured to be non-default, importing a metadata template from an Access .mdb file is handed to the Excel parser instead of the MDB parser, so the fields in the METADATA table are not read. Importing a metadata template from an .mdb should use the MDB parser and return the table's field names, the same as it does in the default case.

In the parser selection in CheckerCore, the non-default branch for the mdb case calls ReflectorOper.CreateExcelParserClass(). That looks like a copy-paste slip from the Excel case. So once the "mdbformatmetadatafilepaser" entry under MetadataFileParser has default set to false, an .mdb file goes to an Excel parser and the template comes back wrong. The fix is to call ReflectorOper.CreateMDBParserClass() there. I keep the branch as it is and don't merge it with the default path, because the non-default path is meant to honour the configured assemblyname, namespace and classname. I should still check that CreateMDBParserClass reads those attributes the same way the Excel factory reads its own.

The test builds a fresh workspace .mdb, creates a METADATA table with a single sjmc TEXT(50) column, and points the config at MDBMetadataParserClass with default=false. It then checks that ImportMetadataTemplate returns exactly one field named "SJMC", which also pins that the name comes back upper-cased. The config file is shared state, so the test sets default back to "true" in a finally block so other tests still see the usual setup. The connection has to be closed before parsing so the file isn't locked.